The generated interop wrappers pass the exception slot to `il2cpp_runtime_invoke` by `ref`. This no longer matches the native-call binding, which now takes that slot as an `out` parameter. The wrappers need to follow the binding again so they compile and still surface native exceptions. That includes the delegate `EndInvoke` wrappers and the no-argument constructors.

This `EndInvoke` wrapper zero-initialises `value2`, stackallocs one argument slot holding the `IAsyncResult` pointer (null when `result` is null), and calls `il2cpp_runtime_invoke` with `ref value2`. It then hands `value2` to `Il2CppException.RaiseExceptionIfNecessary` before unboxing the `BrgProp` result. The exception slot really is output-only, since the native side writes it. The invoke binding probably now declares it as `out`, and the `ref` call site no longer matches. I change `ref` to `out` here and at every other generated call site of the same shape: the `Il2CppCustomTimeline.NPC` constructors, `Charge`'s constructor and the void `EndInvoke` delegates.

I keep the `= default` initialisation, since it is harmless and leaves the surrounding code untouched. Swapping the keyword keeps the argument passing and exception checks the same. The remaining generated files need a sweep for any leftover `ref` uses. A test should check that a native exception thrown through `EndInvoke` still comes back as a managed exception, and that a normal call still unboxes `BrgProp` correctly.